When a database call fails, the gRPC error a client receives carries the driver's raw message in its detail. That text can include server names, schema and SQL. Clients should get only a generic "Database operation failed" detail, and the full text should stay in the server log.

ToRpcException takes the status, error code, message and detail from MapExceptionToStatus, logs the exception, and sends the detail to the client. The database branch, which matches exceptions by simple type name, returns Unavailable with DatabaseUnavailable and the message "Database operation failed", but it sets the detail to ex.Message. So whatever the driver says goes out through the error-detail trailer. Other branches can keep passing the raw message as detail, because those messages are meant for users, like the batch out-of-balance text. The fix is narrow: make the database branch's detail the same generic string. The log call already gets the exception, so nothing that helps diagnosis is lost. I also adjust the comments so they say database errors are the exception to "raw message goes into the detail".

For a test, I point the exd connection at a database that lacks exd's tables, so GetBanks fails in the driver. The test then checks that the status is Unavailable and that the error-detail trailer is exactly "Database operation failed".